The data access layer no longer builds against the NHibernate release the project now uses. Calls to the old copy-and-save session method, the criteria helpers under the old expression namespace, and the way raw ADO.NET commands are enlisted in the current transaction all fail to compile. I want the layer to build and behave as before on the new library. Callers must still use SaveOrUpdateCopy, filter conditions (equal, like-anywhere, ≤, ≥, in), row counts and raw SQL helpers, and commands must still run inside the open transaction. Otherwise nothing built on this layer works.

The layer wraps an NHibernate session. SaveOrUpdateCopy hands the object to the session's method of the same name. The count helper sets a RowCount projection from the NHibernate.Expression namespace. The condition builder turns each enumConditionExpressionOp into Eq, Like with MatchMode.Anywhere, Le, Ge or In from that namespace. Several raw SQL helpers create an IDbCommand on session.Connection and, when a transaction is open, pass it to tran.Enlist, because SqlClient rejects commands not attached to the local transaction.

All three patterns are tied to the older library API. On the upgraded NHibernate the session's copy method is gone in favour of Merge. The criteria types now sit under NHibernate.Criterion, and Enlist probably accepts a DbCommand rather than an IDbCommand. So this is a compile break, not a change in behaviour, and I want to keep the fix that narrow.

For the session call, the public SaveOrUpdateCopy on this class keeps its name so no caller has to change, and only its body moves to session.Merge. Merge also returns the persistent instance and leaves the argument detached. The wrapper is void and drops the return value, as before, so callers who keep using their detached object see the same thing. For criteria I only switch the namespace from NHibernate.Expression to NHibernate.Criterion and keep calling Expression.Eq, Like and the rest, and Projections.RowCount. Restrictions might be the preferred entry point now, but moving to it is a larger rewrite than this needs. Each op keeps its current meaning, so Like still matches anywhere, and the null and as-cast caveats in the comments still apply.

For enlistment I could retype the local command variables as DbCommand throughout. That ripples into the command-creating code, the parameter handling and any signatures that pass IDbCommand around. A cast to System.Data.Common.DbCommand at each Enlist call is local and leaves the rest of each helper alone. The edge case is a command that is not a DbCommand subclass, where the cast would throw InvalidCastException. SqlClient commands do derive from DbCommand, and the cast only runs when tran is non-null. I need to hit every Enlist site: the name lookup and count in the row-count helper, the existence check, the two query helpers with the else branch, and the non-query helper.

Other parts of the project are moving at the same time. RTSheet is becoming a partial class that references DataTables instead of Table, and it loses members that probably move to a generated half. That needs a look wherever DAL code uses those entities, though nothing in this file's hunks depends on it. I should also check that the mapping configuration and other DAL classes have no leftover NHibernate.Expression usings or SaveOrUpdateCopy calls.

A test should first confirm the project compiles against the new assembly. After that it should save a detached entity through SaveOrUpdateCopy and read back the changes. It should run the count helper both with and without conditions and check each enumConditionExpressionOp, with Like matching a value in the middle of a string. Inside an open transaction it should run the raw SQL helpers, including the table-count one, and check they execute without the SqlClient transaction error. It should also check they see uncommitted rows written in that transaction, and that the unknown-table path still yields its DBNull handling.